The score report can show a student's overall rank, but it cannot show where a student stands in a single subject. I want the report to show a student's place in one subject, either within the whole grade ("全级") or within their class. Students with equal scores should share a place. The result should use the existing rank-or-letter display, and be blank when the name is not found.

MISHSTR already turns a rank into display text: a letter from A to E when CheckBox1 is checked, otherwise the rank number. pbjdatatab already gives me the rows for a given scope and subject, using publdatatab and the exam picked in NEJBOX. What is missing is a per-subject rank for one named student. I will add a function that takes the student name, the subject column, that subject's maximum score and the scope (PBJNAME as "全级" or a class). It walks the table from pbjdatatab and keeps the running place in xu and the size of the current tie group in CURRRR. When a score repeats the previous one, only the group grows. When the score changes, the place moves forward by the size of that group, which gives standard competition ranking. This only works if pbjdatatab returns rows sorted by that subject in descending order, so I still need to check that.

Rows with a negative score do not move the place. Probably these are absent students. If such a student is the one requested, they get the current place rather than a real rank, which should be looked at. The count passed to MISHSTR is the full row count, including negative scores. Tests should pin down ties (scores of 90, 90, 80 give places 1, 1, 3), the first row getting place 1, a missing name returning "", and both scopes.